The main window's Help > About and File > Exit menu items have no automated coverage. We want a test confirming that About shows a box containing the minor version string and that Exit actually closes the window. That way, a regression in either shows up in the test suite.

The existing test class opens the main form through Form_Driver and checks control state, such as the device type combo's selected index. About pops up a modal box, so a plain PerformClick would block the test. That is why the driver now gets a timer that watches Application.OpenForms for modal dialogs and records each one's text. It reads a message box's text through its private msgbox_text field and falls back to the title otherwise. It then answers the dialog with a queued handler, or OK by default. I queue an OK answer, click aboutToolStripMenuItem, and assert that the last shown dialog contains "Minor Version Number :  02", exactly as the box prints it.

Next I click exitToolStripMenuItem and pump messages, because closing happens through the message loop. Depending on how the exit handler closes things, the form may end up disposed or only hidden. I accept either IsDisposed or not Visible rather than pinning one of them. The timer relies on Application.OpenForms.Cast<Form>(), so the driver file also needs System.Linq.